The per-phone "more options" context menu in the main window is built with a local helper whose name is a single letter, `E`. Anyone reading that method has to scroll up to find out what `E` does before the seven menu entries below it make sense. The helper should get a descriptive name so the menu construction reads as a list of items. This is a readability cleanup only. The menu must keep exactly the same entries, glyphs, labels, enabled conditions and actions, and behave identically for the user.

The handler gets the phone's view model from the sender, creates a `ContextMenu` anchored below the button, and defines a local function `E(glyph, text, enabled, act)`. That function builds a `MenuItem` with the text as `Header`, the glyph in `Tag`, and `IsEnabled` set from the flag. It wires `Click` to run the action, adds the item to `menu.Items` and returns it. The seven calls that follow cover bring to front, full screen toggle, cold boot, phone settings, open folder, factory reset with its confirmation dialog, and delete. The code works. The only problem is that `E` tells the reader nothing, and the call sites are the part people read most.

I'll rename the local function to `Item`. That name says what each call produces, and it keeps the call sites short enough to scan as a column. A longer name like `AddMenuItem` would be more explicit but would make every line wider for little gain, since the function is local and its body sits right above the calls. Pulling it out into a shared method or a separate class isn't worth it. It captures `menu` and is used only in this handler.

All seven call sites change together, and none of the arguments change. That includes the async lambdas for full screen, cold boot and factory reset, and the `Dlg.Confirm` wording. Because the function is local, nothing outside this method can refer to `E`, so no other code needs updating. The compiler will catch any call I miss. There's no behaviour to pin down with a new test beyond checking that the menu still opens with the same seven items and enabled states.